The settings page has a field for the order thumbnail folder, but saving it does nothing, while neighbouring settings such as order images persist correctly. It should be stored, and cleared when left blank. Separately, the upload step should keep each file inside its target folder and accept only common image types (jpg, jpeg, gif, png, bmp).

The save routine handles keys like P1900_1_3 and P1900_1_5 by finding or creating a child element under xnBasicSettings. It sets the element's InnerText, or removes the element when the value is empty. There is no branch for P1900_1_4, so the thumbnail folder value is silently dropped. I'll add that branch between the two neighbours, following the same pattern and using a ProductThumbnailFolder element. That way the config shape and the empty-value behaviour match the other entries. Whatever reads this element back probably still needs a look, to confirm the name lines up.

In the upload path, the non-empty branch builds the target by joining destFolder with the caller-supplied name as is. Any directory parts in that name end up in the resulting path. I'll reduce the name to Path.GetFileName first. Then I'll check the lower-cased extension against jpg, jpeg, gif, png and bmp, throwing "lang_header_param" otherwise. Comparing case-insensitively lets ".JPG" pass. Tests should cover saving, updating and clearing P1900_1_4. They should also check that a name with directory parts resolves directly under destFolder, and that a disallowed or missing extension throws.